Converting a sheet with `ToDataTable` breaks on ordinary real-world headers and rows. A numeric header such as a year is not accepted. A blank header cell in the middle shifts every later column name out of place. A data row with more cells than the header row has nowhere to put the extra values. The conversion should keep columns aligned with their sheet positions, name blank or numeric headers sensibly, and keep the extra data instead of failing.

Right now the header names are built by iterating the header cells and reading `StringCellValue`. That fails on a numeric cell like 2024. Because the loop only visits cells that exist, a gap at index 5 means the header at index 6 becomes the sixth name, not the seventh, so names and data drift apart. When filling rows, the loop runs to `row.LastCellNum`, but the table only has as many columns as there were header names. A wider row probably fails when it indexes past the last column.

My plan is to pad the name list up to each cell's `ColumnIndex` with unique placeholder names, and to use `cell.ToString()` so numbers work. Before creating each data row, I'll add unnamed columns until the count reaches `LastCellNum`. I'll reuse `GetUniqueColumnName` rather than build separate naming logic, so duplicates like "Nome1" keep working.

The test should pin the exact resulting names: "Column1" for the gap, "2024" for the number, "Column2" for the extra column. It should also check that missing cells come out as `DBNull`.

Separately, passing a null value into `FillExcel` should produce an empty cell rather than throwing, so I'll switch `item.ToString()` to `Convert.ToString`.